If the player closes the combat inventory by hand while its intro is still running, the intro stays flagged as in progress. Later closes then keep the pause button disabled. Cancelling the intro this way should fully end it, so later closes behave normally.

HandleButtonClose reads doingIntro before its first yield so that a close triggered by the intro leaves the pause button disabled. It then stops HandleIntro and any pending HandleOpenPause. The comment says HandleIntro itself clears doingIntro right after it starts this close coroutine. When the close comes from the player, though, HandleIntro is stopped partway through and never reaches that point. The flag then stays true, and every later close computes shouldEnablePauseButton as false. I'll clear doingIntro right after StopCoroutine("HandleIntro"). That is the one place that cancels the intro, and it covers both paths. Because the read happens earlier, the value captured for this close does not change. I'll update the comment to match.

HandleIntro probably still clears the flag itself, so that clearing becomes redundant. It still needs a look, along with anything else that reads doingIntro. A test should interrupt the intro with a manual close, then reopen and close, and check that the pause button comes back. It should also check that a close driven by the intro still leaves the pause button disabled.